The structural parser's resolver code is full of casts that do nothing. It recasts a call that is already an IMethodCallStatement back to that same type, and it casts expressions to IElement just to reach GetParent or GetSignaturePart. These casts are noise and make the resolution logic harder to read. They should go, and behavior should stay exactly the same.

In the method-call branch, `call` already comes from `element as IMethodCallStatement`, so `((IMethodCallStatement)call).Arguments` is a plain recast to the same type. In the member-initializer branch, `expression` gets cast to IElement twice, once to call GetParent(LanguageElementType.ObjectCreationExpression) and once to pass it to LiteModelUtils.GetSignaturePart. Sibling files do the same thing with the query-expression lookup and the With-statement parent walk. I am fairly sure the expression and statement interfaces already derive from IElement, so the compiler finds GetParent and the IElement overload without help. I still need to confirm that inheritance, and that dropping the cast does not pick a different GetSignaturePart overload if more than one exists.

I am not adding any helper or wrapper. Just deleting the casts keeps this a pure readability change, and the same edit goes into the other files that have the pattern. The logic does not change: the null checks on `creation` and `creationType` stay as they are. The existing resolution tests should pass unchanged. Object-initializer member lookup, With-statement member access and query-expression fallback are the paths worth running.